In the Grasshopper goo wrapper for an IDEA connected member, the field that caches the member's solid geometry is named as though it held centre breps. It actually stores the member's Volume breps, and the member's centre line is cached separately. Anyone reading the brep cast, the bounding-box code or the copy constructor can easily think the displayed and cast geometry is some centre representation rather than the volume. The cached field should be renamed so it reflects what it holds. Behaviour must stay exactly the same.

The wrapper keeps two cached pieces of geometry: a list of breps filled in GetBreps from Value.Volume, and a Curve _centreLine filled in GetCentreLine. The list is called _centreBreps. That name says the opposite of what it holds, and it sits right next to a field that really is about the centre. The list is used in several places. The copy constructor shares it. CastTo hands out its first element as a GH_Brep when T can take a GH_Brep, and returns false when the list is null or empty. GetBoundingBox(Transform) starts from BoundingBox.Empty and unions in a transformed copy of each brep. The bounding-box property starts from the first brep's box and unions the rest. Someone maintaining any of these could easily think the brep cast or the drawn extents come from a centre-based shape.

I will rename the field to _volumeBreps, since it mirrors Value.Volume directly. I will not touch the logic. The null checks, the empty-list guard in CastTo, the copy-then-transform step in GetBoundingBox, and the start-from-the-first-box union in the property all stay exactly as they are. I considered reading Value.Volume each time instead of caching it, but the summary comment says the cache is filled by the member constructor and shared by the copy constructor, so the cache is intentional. Changing that would go beyond a naming fix.

The field is private, so every use should be in this class. I need to catch all of them: the declaration, the copy constructor, CastTo, both bounding-box members and GetBreps. Any that I miss will stop the build, so the compiler gives me a good safety net. I should still search the project for the old name, in case reflection or a comment mentions it. There is no new behaviour to test, but an existing or quick check is still useful. It should confirm that casting to GH_Brep returns the first volume brep, and that the cast fails on an empty volume list. It should also confirm that the bounding box still covers all the volume breps.